The modify-position protection tab can fail while it is being opened. A change raised by a child view model during construction can reach the protection-change handler on the UI thread while the constructor is still running. At that point the handler reads the cancellation token before it has been assigned. The tab should build reliably, with the token always set before any handler can read it.

Right now the constructor sets up ModifyCommand. It then subscribes handlers to the connection status provider, the position context and CurrentSymbolModel, and only after that creates _cancellationToken from cancellationTokenFactory. The comment beside it assumes no dispatch can run before the constructor finishes. That assumption is wrong: the constructor runs on the main thread, not the UI thread. The child view models are already subscribed by then, and a change they raised while being created can be dispatched to OnProtectionPropertyChanged on the UI thread. That handler reads the token, so it can see the field unset.

The simplest fix is to create the token right after ModifyCommand and before the child handlers are subscribed. I also want to replace the misleading comment with one that explains the threading. Creating the token has no obvious dependency on _tradeSide or the state field, but I'll confirm that. Guarding the handler against an unset token would hide the ordering problem instead of fixing it. The subscribe and unsubscribe lists in Dispose are not touched. A test should raise a child property change during construction and check that the handler sees a valid token.